When a mount equipment is fitted into a slot or unlaid from one, the server's reply updates the stored slot, but an open mount seal page keeps showing the old slot state. The slot should redraw at once: the new equipment with its unlay button after a fit, and an empty slot with no unlay button after an unlay.

Today OnMsgMountEquip and OnMsgMountUnloadEquip call SetSlotEquip and then RefreshDialog(mountId, false). RefreshDialog only touches the main mount dialog, through UpdateLeftScroll when the list changed and then UpdateView. It never looks at DlgMountSeal, so the seal page's slot cell keeps its old EquipId and the old state of its unlay button until something else redraws it. I plan to give RefreshDialog an optional slot argument that defaults to -1. When the slot is zero or more and DlgMountSeal exists and IsShow() is true, it calls seal.OnRefreshSelectedMountEquip(mountId, slot). The equip and unload handlers pass a0.slot. Other callers keep the default, so they skip the seal page. Keeping this in one helper is better than repeating the seal lookup in each handler. I still need to check that OnRefreshSelectedMountEquip exists and ignores a mount other than the one shown.

The test extends the existing picker flow in HostGrowthTests. After the equip is sent, it feeds an equip result for kHorse, slot 0, equip 13003. It checks that cell 0 of MountEquipSlotGridView shows that EquipId with an active UnlayBtn. Then it feeds the unload result and checks EquipId 0 with UnlayBtn inactive. It fetches the cell again each time, because a redraw may replace the component.